When I move through the list in the mode properties panel with the Up or Down arrow keys, the details do not follow the newly selected row. Clicking a row updates them correctly. Keyboard navigation should refresh the view for whichever row now has focus, just as a click does.

The key handler sends Up and Down to OnLeftMouseButtonUpUpdate so that keyboard moves reuse the click path. It does this by building a fake left-button MouseEventArgs at (0, 0). That handler probably does a hit test at those coordinates, which still needs a look. Point (0, 0) lands in the header corner or the first row, not the row the arrow moved to, so the refresh targets the wrong item or nothing at all.

I'll keep going through the click handler instead of writing a separate update path. I'll take the ListView's FocusedItem and make up the coordinates from its Bounds. X is the left edge clamped to zero plus one pixel, because the bounds can have a negative left when scrolled horizontally. Y is the row's vertical middle. If the sender isn't a ListView or nothing has focus, I return without refreshing. A test should check that pressing Down on row N refreshes row N+1, including when the list is scrolled.